The downed-pilot AI script keeps its current rescuer in a private field whose name is misspelled ("tRescuerer"). The same typo shows up in the comments that explain the 5-second search lag and the radius check. The group manager script has a similar slip: its loop variable for child transforms is spelled "tChiid". These names are confusing to read and awkward to search for. They should be spelled correctly, with no change at all to how the pilot or the group manager behaves. The typo in the comments should be fixed too.

The downed-pilot AI holds a single private Transform that points at whatever rescuer it has locked onto, and nearly everything in the class reads it. Update uses it to compute the distance radius, and it gates every phase transition: A to B under willwaveRadius, B to C under willrunRadius, and C falling back to A when there is no rescuer. actionLookAtRescuer turns toward it. The method that shuts things down when the pilot is taken aboard (the one that disables the collider, TimedDestroy and the repeating search) clears it. actionSearchForRescue drops it when the rescuer goes out of transportRadius or climbs past transportMinAlt, and sets it from the first overlap collider. The field is spelled "tRescuerer", which is just a typo for "tRescuer".

Nothing is broken at runtime. The misspelling is only a readability problem. The comments repeat it, so fixing the identifier alone would leave text pointing at a name that no longer exists. I plan to rename the field and every use of it, including the two comments: the one in Start about the 5-second InvokeRepeating lag and the one in Update about the radius staying 0.

Because the field is private, the rename stays inside this class. I'd rather use the editor's rename refactoring than a blind text replace. That way each of the references is caught, and I won't accidentally touch a similar substring somewhere else. A private field with no [SerializeField] isn't serialized by Unity, so scenes and prefabs won't lose any data. I'll still take a quick look for SendMessage or reflection-style string uses of the name, though something like that on a private field seems unlikely.

The group manager has a similar slip in its child-toggling loop, where the local is "tChiid". It's a loop-local variable that exists only to call SetActive(status) on each direct child, so renaming it to "tChild" is purely cosmetic. It makes sense to do both typo fixes together since they are the same kind of cleanup. I'm keeping all logic exactly as it is. That includes behaviour like only looking at colls[0] in the search, which a comment documents, or phase B falling back to A when the willrunRadius check fails, because changing any of it would turn a rename into a behaviour change and make the change harder to review.

The edge cases all come down to making sure no reference is missed. The null checks use two forms, the implicit bool conversion (if (tRescuer)) and explicit comparison with null. Both have to be renamed, and neither form should be "tidied" into the other. Unity's overloaded equality handles destroyed objects the same way in both forms, but I'd rather not touch semantics at all. If any occurrence is missed, the compiler will flag it, since the old name will no longer resolve.

For verification, the real check is that both scripts compile and the pilot state machine runs the same as before. I'd play a scene where a rescuer approaches a downed pilot. The pilot should go from waiting to waving to running at the same distances, turn to face the rescuer, and drop the rescuer when it leaves transportRadius or climbs past transportMinAlt. I'd also trigger the group manager and confirm its direct children still toggle. If there are edit-mode tests around the phase transitions, they should pass unchanged. A test that drives positions through those thresholds would pin down that the rename left behaviour alone.